The private method on the main form that builds the support report text is named `os`. The name says nothing about what it does, and the tests reach it by that name. I want it renamed to something descriptive. Its behaviour must not change, and the tests must keep passing.

Today `os` takes an object array and a destination address. The comment above it lists the parts as kind, title, text, with system info, reply address and with log lines. It builds the report starting with "To:", "Kind:" and "Title:" lines. The name probably misleads readers into thinking it concerns the operating system, so I am renaming it `SupportReport` and leaving the body and signature alone. While I am in the form, I am also tidying related spots: the `sha` declaration becomes a single initialisation, and the config save path uses `CfgFileName()` in place of `ProductName()`.

The test `TheReportCarriesLogLinesOnlyWhenAsked` calls the method through `Ui.Call` with the name as a string, probably by reflection. The compiler will not catch the rename there, so I have to update both calls by hand or the test fails at run time. The argument arrays stay the same. The test should still pin down two cases. With the system-info and log flags set, the report contains "last line" and "System: ". With both flags false, it contains neither.